The EPG export's aggregation of internal distribution and air-distribution structures still refers to the old structure values (OneStory/Building/Complex and the old Complex air-distribution check). These no longer match the redefined enumerations. The ranking and override logic needs to follow the current values so that aggregated distribution data sent to the calculation engine stays correct.

Right now the structure-order switch ranks InternalDistributionStructure values OneStory, Building and Complex as 1, 2 and 3, and throws ArgumentOutOfRangeException for anything else. The air-distribution aggregation lets a later duct override the seeded structure only when it is AirDistributionStructure.Complex. The enumerations have been redefined, so those members no longer line up with what the domain exposes. A sibling aggregator is being moved to the same values, and I want both to behave the same way.

I am keeping the approach: a fixed rank per value, with the throwing default for anything unknown. PipesAlongFacade becomes 1, InsulatedDistributor 2 and UninsulatedDistributor 3, ordered by losses. SupplyAtFacades becomes the single value that overrides the structure, and I am updating the comment to match. The IsInsulated AND-aggregation stays as it is. A test should pin down the rank of each value, that an unlisted value still throws, and that only SupplyAtFacades replaces the first duct's structure.